Two bugs in the spread control need fixing. Invalidating with the formula-bar category throws a null reference when the sheet view has no owning control. An auto-filter notification reports the wrong column range, because the row count is passed where the column belongs. Handlers then receive incorrect filter bounds.

In the invalidation path, `ralraNo` comes from `sheetView.RalraNo` and can be null. The viewport-reset branch already guards for null, and a null check with an early return follows right after. The formula-bar branch sits between them and calls `ralraNo.ActiveView2.RefreshFormulaReadOnly()` without any guard, so a detached sheet throws. I could move that call below the early return. Instead I'll add `ralraNo != null` to its condition, which keeps the existing order of operations. I'm not adding a check on `ActiveView2`, since nothing here suggests it can be null.

In the auto-filter handler, the call passes `row, rowCount, rowCount, coulumnCount`. That duplicates `rowCount` in the column slot and drops `column` entirely. The fix is to pass `column` in its place and leave the other arguments alone. I should still look at the `OnRangeAutoFiltered` signature to confirm the parameter order is row, rowCount, column, columnCount.

Tests should cover two things. Invalidating with the formula-bar category on a sheet with no owner must not throw. Filtering a range that starts at a nonzero column must raise the event with that column and its column count.